In the Pellarex.Magazzino code, the unqualified `AlbeTorCommon` helper calls no longer reliably reach the shared helpers in Pellarex.Common. The simple name is now probably ambiguous or resolves to the wrong class, so the warehouse classes fail to build or risk calling the wrong lookups. Every use of `GetEsercizio`, `GetParametriAziendaMagazzino` and the other `AlbeTorCommon` lookups across the warehouse code should again bind to the Pellarex.Common helpers, with no change in behaviour.

In this class, `Read` fills `Deposito` and `ConsideraDateValidita` from `GetParametriAziendaMagazzino` and sets the esercizio from `DataRegistrazione`. `ReadFromTemplate` recomputes the esercizio the same way. The formula code takes `DataInizio` of the esercizio to work out `DeltaTempo`. Each of these calls writes `AlbeTorCommon` with no namespace. The type named `AlbeTorCommon` that this simple name points to has probably become ambiguous, or another one now shadows it inside Pellarex.Magazzino. If so, the calls either fail to compile or bind to a class I don't intend.

I could add a `using` alias at the top of each file. But if the competing type lives in Pellarex.Magazzino itself, a compilation-unit alias loses to members of the enclosing namespace during lookup. The shadowing would then stay in place without any error. Renaming the other class reaches beyond this work. So I'll write `Pellarex.Common.AlbeTorCommon` in full at every call site. That is explicit and does not depend on which usings are present. The same edit is needed in the sibling warehouse classes, where the calls include `GetCausaliMagazzino`, `GetParametriAziendaProduzione`, `GetAnagraficaLotto` and `GetAnagraficaMatricola`. I still need to search the rest of the project for bare `AlbeTorCommon` references.

The arguments and the logic around each call stay exactly as they are. `DeltaTempo` is still the whole days from the start of the esercizio to `DataRegistrazione`, and it is negative when the date comes before that start. The main check is that the project compiles. Beyond that, a test should confirm that `Read` still takes `Deposito` and the validity flag from the company warehouse parameters. It should also confirm that the esercizio follows `DataRegistrazione`, and that `DeltaTempo` for a known date matches the earlier result.